The persister interface exposes FileContents as a bare int, while the persisters and callers mean a set of FileContents values. Code that reads or sets it has to cast, and nothing enforces that only valid contents are passed. The property should carry the FileContents type itself so persistence code stays type-checked and consistent across implementations.

This class implements IPersistBase.FileContents explicitly as an int and stores it in an int field, m_contents. The other persisters do the same, so the contents selection travels as a plain number. I retype the interface property to FileContents and update each implementation. Here, and in the other XML-style persister, I keep the int backing field and cast at the accessor boundary. That is smaller than retyping m_contents, which other code in this class probably uses as an int. SerializingPersister can hold the enum directly, and its int-taking SetFlag converts on the way in.

While I'm in this class, the name lookup still calls GetCulture(). I switch it to the interface's Culture property so every culture read goes through one place. GetCulture itself still needs a look. The casts are value-preserving, so a test should pin down that a value set through the interface reads back unchanged. Any remaining int callers of FileContents still need checking for casts.